The ring-lap test and the AI car helper quietly measure motion data with MotionDataExtractor whenever a car description lacks it. That fallback hides descriptions that are missing data and makes the test slow and coarse. The brain should drive from the motion data stored in the car's description, and the test should rely on that.

Today BrainDrivesALapOfASmallRingWithoutLeavingIt checks whether StartStraightLineMotionData is null or empty. If it is, the test runs a MotionDataExtractor with two velocity steps and four steering steps, polls Update every 20 ms until it stops, and then puts the car back at its start. The example's BuildAiCar does much the same through MeasureMotionDataIfMissing. Because of this, a description without motion data still passes, with coarsely measured data. The lap then proves little about the data the game actually ships, and the test depends on sleeps and timing.

I'm dropping the fallback in the test and in the example helper together, and the comments will say that the brain drives from the motion data of its description. The test already builds the car at (-15, 40), so the re-placement goes away along with the extraction. The Thread and MotionDataExtractor usings may become unused, so I still need to check them. The description this test builds from probably has to carry motion data now. Otherwise the lap fails, and that is the outcome the test should pin down.